Several source files in the storm sewer product carry `using` directives for namespaces they no longer reference. Some of these point at reporting, social instrumentation and open-source resource areas. In one file the same namespace is imported twice. This clutter obscures each file's real dependencies and produces compiler and IDE warnings. The directives should be cleaned up so that each file imports only what it uses, with no change in behavior.

This file's using block in `Syrofen.StormSewerProduct.EditorModel.Domain` pulls in namespaces that nothing in it appears to need. These include `Syrofen.Reporting.Domain`, `Syrofen.Reporting.Storage`, `Syrofen.Domain.LibraryObjects.Support`, `Syrofen.Domain.ModelingObjects.StormSewer`, `Syrofen.Drawing.Domain.SupportingClasses`, `Syrofen.Domain.DataExchange.IModel.Field`, `Syrofen.Framework.Windows.Forms.UserControls` and `Syrofen.StormSewer.EditorModel.Domain.Interface`. The sibling files have the same pattern. One of them imports `Syrofen.Calculations.Hydrology.Hydraulic` twice. Others reference `Syrofen.Framework.Social.Instrumentation`, `Syrofen.Framework.OpenSource` and `DynamicCalcSupport`. Removing these imports cuts apparent coupling, including to areas this product probably shouldn't depend on at all.

I'm only removing directives and leaving everything else alone. Rewriting the blocks with a sort-and-format tool would add reorder noise. One edge case matters: a directive that looks unused may still supply an extension method, or it may settle an ambiguity between two types with the same simple name. I still need to check each one against the compiler rather than trust the IDE's greying. I also need to confirm that the whole solution builds with the removals. No behavior changes, so the test is that the build succeeds with no new errors or ambiguity warnings and the existing suite still passes.